Several internal types in this file share their names with other declarations in the same assembly and namespace. The result is duplicate definitions or ambiguous references that stop the project from building cleanly. Each type needs a unique name, and an unneeded duplicate should go, so the code compiles without changing behaviour.

This file declares internal types named TextHolder, NativeBufferInfo, HandleEntry, TextBlock and BitReader. These names probably also exist elsewhere in the project, so the compiler sees duplicate type definitions or cannot tell which one a reference means. TextHolder is only a sealed class with a single private string field, so it is probably a redundant copy that can be dropped. I will check first that nothing depends on this particular declaration. The other four carry their own fields and layouts, such as Size and Flags on the buffer struct and Index and Type on the handle struct. They may differ from their namesakes, so merging them is risky, and renaming them keeps their meaning intact.

I give three of them a "2" suffix. BitReader becomes BitSourceReader, which better fits its position, bitOffset, source and buffer state. The buffer struct's doc comment stresses that its sequential declaration order is its memory order if it crosses into native code. A rename leaves its fields and their order untouched, so that holds. Every use site in other files has to move to the new names, and any reference to the deleted TextHolder must now resolve to the surviving type. The check that matters is that the whole project builds with no duplicate-type or ambiguity errors, and that existing behaviour tests still pass.